Two stock reports fail outright: the purchase-load control report and the inventory-differences report (before or after closing a count) raise a "not implemented" error as soon as their screens ask for data. Both need to return real rows that respect the screens' ranges and options, with the chosen cost basis and currency, and with the pre- or post-close comparison. The stock rebuilt to a past date for serial-tracked items also needs fixing. It ignores the purchase an item came in on, so a bought handset or TPY can show up before it was actually purchased.

Right now `infRangoDiferenciaInventario` and `infControlCargaCompras` sit at the end of the class and only throw `NotImplementedException`, so both screens break. The reconstructed stock report, `infRangoExistenciaDetalladoReconstruido`, decides when an item came in from `ISNULL(II.FECHAINVENTARIO, SE.FECGRA)`. The `Equipos`, `Tpys` and `Series` selects behind it don't carry `CODCOMPRA` at all. An item that entered through a purchase is therefore dated by its recording time, which can be earlier than the purchase date.

For the purchase control, I'll build one query over COMPRAS, COMPRASDETALLE, PRODUCTOS, FAMILIA, SUCURSAL, PROVEEDOR, TIPOCOMPROBANTE and MONEDA. `Opcion27` chooses between one row per line, ordered by date, number and `CD.LINEA`, and one row per purchase grouped on its header columns with summed units and amount. `costo` 0 uses `P.COSTOPROMEDIO`. Otherwise the cost is the line's `COSTOBRUTO` taken to the main currency with `C.COTIZACION1`. Either way it is divided by `InfTasa(Importe3)` and rounded to `canDecimales`. I'll keep that as one expression string so the per-line cost and the amount can't drift apart.

`pda = 1` adds `C.PDA = 1`. Verified/unverified and in-house filtering already arrives in `condiciones` from the screen, so `compras` only labels the report ("No Verificadas", "Verificadas", "Todas"). The range parameters pair up as p6/p8 branch, p10/p12 supplier, p14/p16 voucher type and p18/p20 currency. `p1`, `TARJETAS`, `ESN` and `SIMCARD` go unused. I'd rather keep the signature the screen calls than trim it.

For the inventory differences, `p16` 0 compares open counts (`C.ESTADO = 0`) with the depot's current stock, using `ISNULL(PS.CANTIDAD, 0)` so a product with no stock row counts as zero. `p16` 1 compares closed counts with `D.STOCKANTERIOR`. When that is null I fall back to `D.CANTIDAD`, so no difference is reported rather than inventing one. Rows are valued at `D.COSTOPROMEDIO`. The screen's conditions probably refer to `C.FECHACIERRE`. Instead of touching the screen, I'll expose INVENTARIO through a subquery that aliases `FECHAINVENTARIO` as `FECHACIERRE`. `Orden` picks column 5 (code) or 6 (description) by position. `InfJoinProducto` should supply the family, line and rubro joins the conditions expect, which still needs a check. `Pre` duplicates `p16` and stays unused.

For the reconstruction, I'll add `CODCOMPRA` to all three stock selects in the same position, because `Series` unions them and the column order must match. Then I'll left-join COMPRAS and date the entry as `ISNULL(CC.FECHACOMPRA, ISNULL(II.FECHAINVENTARIO, SE.FECGRA))`. The purchase wins, then the inventory count, then the recording time. The exit test stays as it is. I also need to confirm that SIMCCARDSTOCK, EQUIPOSSTOCK and TPYSTOCK really have a `CODCOMPRA` column in every database. Otherwise every report built on `Series` breaks.

Tests can use the `Compra` helper. They should check the following:
- A grouped purchase shows summed units and an amount equal to units times rounded cost.
- `Opcion27` gives one row per line, in line order.
- Switching `costo` changes the cost basis.
- An open count against a branch with a known stock row yields contado minus sistema valued at the count's cost.
- A product without a stock row counts as sistema zero.
- A closed count without `STOCKANTERIOR` shows a zero difference.
- A handset recorded before its purchase date is missing from stock rebuilt to a day before that purchase and present from the purchase day on.